Query parameters built by the HTTP helper are glued onto the URL raw, so any value holding "&", "=" or a space changes the query and the server sees something other than what was typed. The DELETE path is also inconsistent with the others: a 500 reply isn't recognised and its body is fed into deserialization, and a "null" JSON reply makes reading the content throw. Values should arrive intact, and DELETE should report server errors and null bodies cleanly.

Today both the GET-style builder near the top and the DELETE method build the query string by concatenating item.Name, "=" and item.Value, prefixed with "?" for the first pair and "&" after. Nothing is escaped, so a value such as "a&b=c" splits into extra parameters. I'll wrap item.Value in WebUtility.UrlEncode in both loops. I'm deliberately leaving names alone; they are probably fixed identifiers chosen by callers, and encoding them could change keys a server expects. The empty-args case keeps sending the URL unchanged, since the loop simply never runs. I should confirm the file already imports System.Net for WebUtility; HttpStatusCode is used here, which suggests it does.

In DeleteAsync, only Unauthorized short-circuits. A 500 falls through to JsonSerializer.Deserialize, which may throw on an HTML error page. I'll add an InternalServerError branch returning a ResponseContent with just that status, matching the Unauthorized branch's shape. Separately, if the body is the literal null, Deserialize returns null and data.Content throws; I'll return default(T) in that case while still reporting the real status code. The comments describing the old behaviour need rewriting. Tests should check that a value with "&", "=" and a space round-trips as one parameter, that no-arg calls leave the URL untouched, that DELETE returning 500 yields that status without deserializing, and that a DELETE body of null gives default content.